After a food receipt (yemek fişi) is printed, the daily data that the controller returns leaves out two figures: the count of non-fiscal receipts and the food receipt total. Both should appear in the current daily data so the day's records match what was printed.

The receipt-extras test already prints an info line, a barcode, a "BİLGİ FİŞİ - YEMEK FİŞİ" receipt with a 25,00 total, and a bank end-of-day. Today it only checks the paper. On the controller side, the parser that fills fiscaldata reads fields like "fiscal receipt num" and "invioce receipt total". It never reads "nonfiscal receipt num" or "food receipt total", so those fiscaldata fields probably stay at zero in the daily report. The fix is to parse both keys next to their siblings using the same parseString<Int32> pattern, rather than working the values out somewhere else.

In the test I'll keep the controller that Fresh() returns. After the window closes I'll call getCurrentDailyData and assert that the daily text contains "Mali Olmayan Fiş No\t:\t1" and "Yemek Fiş Toplam\t:\t2500". The food total is 2500, meaning 25,00 stored in kuruş. I still need to confirm that the daily-data formatter already writes these two labels with tab separators.